Two dress bugs in the date screen. First, if I preview the same item twice, cancelling the preview no longer brings back the hero's real outfit; the preview sprite stays. Second, when a purchase succeeds, the dress is put on whatever hero is currently selected, not the hero it was made for. Cancelling a preview should always restore the real outfit, and a bought dress should go on its own hero.

In the preview routine, before each Previews[i] gets the new sprite, the current sprite is saved into originalItem[i] so UnPreviewItem can restore it. The save happens every time. If the preview is already showing, the "current" sprite is the preview itself, so originalItem[i] is overwritten with the preview and the real outfit is lost. The fix is to save only when nothing is stored yet (originalItem[i] is null) or when the renderer's sprite differs from temp.sprite. I considered always skipping the save once originalItem[i] is non-null. That would break switching from one preview to another only if the stored entry were cleared at the wrong time. Comparing sprites is narrower and matches the actual failure. The i==0 body sprite and the other slots both go through the same check.

For the purchase callback, codes 1 and 102 call UseDress and then SetHero(n_selectHero), so the dress lands on the selected hero. Before UseDress I switch the hero to (selectItem.nResNo - 31001) / 1000, which probably maps the item's resource number to its hero index. The existing SetHero(n_selectHero) afterwards puts the view back. I still need to check that selectItem and currentItem refer to the same item here. Tests should cover two things: previewing the same item twice and then cancelling restores the original sprite, and buying another hero's dress equips that hero while leaving the selected hero's outfit unchanged.